Cross conditions only produce working alert scripts when the cross is the first condition. In the PTL and MQL4 output, the last-value globals are declared under the condition's own name. The code that reads and updates them always uses the Condition0 names. So a cross placed in any later condition list probably yields a script that fails to compile, or ends up sharing state with another condition. Every cross condition, wherever it sits in the alert, should generate a script that compiles and keeps its own previous prices and times.

The cross generator emits a small state machine into the alert script. Globals hold the previous prices and times of the two objects. A stored price of -1.0 marks the first call, which only records values and returns false. Later calls pass the previous and current points of both objects to CrossLine. The PTL branch declares those globals as lastPrice1_, lastPrice2_, lastTime1_ and lastTime2_ followed by conditionName. But the first-run test, the assignments inside it and the CrossLine arguments all spell out lastPrice1_Condition0 and the like. The comment sitting above the declarations already admits this: the names agree only when conditionName is "Condition0". The MQL4 branch has the same fixed Condition0 references in its first-run block and its CrossLine call.

So the cause is a naming mismatch inside one generated function, not a logic error in the cross test itself. When the cross is the second condition, conditionName is probably something like Condition1. The script then declares lastPrice1_Condition1 but reads lastPrice1_Condition0. That name is either undeclared, so the script won't compile, or belongs to a different condition's globals if another cross happens to be first. In that second case two conditions would overwrite each other's last values every evaluation, and crosses would be detected against the wrong history.

One way out the code suggests is to make the declarations match the body by hard-coding Condition0 there too. That only moves the problem. Two cross conditions would then declare the same globals twice and share one history. The per-condition declarations are clearly the intent, so I'll build every reference from conditionName instead. That covers the IsEqual first-run check in PTL, the == check in MQL, the four assignments in each first-run block, and the two CrossLine argument lines in each language. The stale warning comment gets replaced with a short note that the globals are named after conditionName, so each condition keeps its own values.

Nothing else about the generated code should change. PTL still wraps the times in IntToDouble(DateTimeToInt(...)) and passes crossX and crossY by ref. MQL still passes the datetimes directly with plain crossX and crossY. The -1.0 sentinel and its known caveat stay as they are: a real price of exactly -1.0 would look like a first run. I should confirm that the MQL global declarations are also built from conditionName, because the MQL path only works if they are. I should also check that getScriptValueListMQL doesn't itself assume Condition0.

For edge cases, the first condition must keep producing exactly the names it did before, so existing alerts with a single cross generate identical script text. An alert with two cross conditions should now get two independent sets of globals. Since conditionName is concatenated straight into identifiers, it has to stay a valid identifier fragment. That presumably already holds, because the declarations already use it.

The tests should compile real scripts rather than compare strings, since the failure shows up as a compile error. For PTL, I'll add an alert whose first list is a More between two lines and whose second list is the price crossing a line. That makes the cross anything but Condition0. For MQL4, the existing alert has a Cross followed by a Less. I'll reverse its ConditionsList and compile it again so the cross lands second. Both should compile cleanly. Before this fix they would probably fail on the Condition0 references.